Tests that ask the host for the recorders' device controller sometimes get one made earlier, by a player or an editor's event operation on another thread. That controller posts recorder notices to a thread that may have ended and watches an old folder. Each host should get a fresh controller for its own folder.

Today the host checks through reflection whether DeviceController's static devControllerInstance is already set. It then calls GetInstance on its own thread, and if an instance existed it calls RestartDeviceManager so the device manager watches the new RECORDERS_FOLDER. Restarting fixes the folder but not the thread. The old controller was made on whatever thread first asked for it, and it keeps handing recorder notices to that thread, which may be gone. So instead of patching the old instance, I dispose it if there is one, clear the static field, and let GetInstance build a new controller inside this.Invoke on the host's thread, with the folder variable already set. The null-conditional call covers the usual case where no controller exists yet.

Other per-process singletons leak between tests in the same way. The cleanup should also null AppCoreModule's cached fileOperation, the logger tests should reset their loggers, and AnswerWindows should tolerate OpenForms changing under it while another thread opens or closes windows. A test should make a controller on a separate thread, let that thread end, then start a host and check that recorder notices still arrive and that the new folder is the one being watched.